The floating-point rectangle struct is named `odf`. That name says nothing, yet it shows up in public signatures such as GetBounds, ClampToRectangle, Ffu, the drawing conversions and the Ceiling/Round/Truncate helpers. It should get a descriptive name that sits well beside IntRectangle and FloatPoint, so callers can read these APIs without having to look up the type.

The struct holds X, Y, width and height as floats. It has an explicit conversion from IntRectangle and a static readonly `clB` value, and GetBounds returns `clB` for an empty sequence. None of that behaviour needs to change. The only problem is the cryptic type name, so I am renaming the type to FloatRectangle, a name that mirrors IntRectangle. The constructor and the explicit operator go with it, and I am leaving members such as `clB` and `gfz` as they are. Renaming those as well would widen the change, and it is better done separately.

Every reference has to move along with the type, or the build breaks. That covers this file's GetBounds return type, its doc comment and the local in the corner-check method. It also covers ClampToRectangle, Ffu, the casts in GetOverlap, ToDrawingRectangleF/ToFloatRect and the IntRectangle rounding helpers. I still need to search the project for any remaining `odf` uses. The compiler itself is the test here, and existing behaviour tests, for example that GetBounds on an empty sequence returns `clB`, should still pass unchanged.